In the notch creation tool, the tooltip beside the distance-units selector should say "percent" when the user picks percentage and show the normal length-units tooltip otherwise. Today it compares the selection against `DistanceUnits.Unitless`. That name does not match the units the tool offers, so the tooltip may never switch correctly and may not compile now that the distance-unit names are being consolidated to Native, Fractional and Percentage. Users should see the tooltip match the selected unit. The file also carries a long tail of unused `using` directives that should be trimmed so the consolidation stays readable.

`DistanceUnitsToolTip` returns `Quaneren.Presentation.Core.Properties.Resources.Percent` when `SelectedDistanceUnits == DistanceUnits.Unitless`. Otherwise it casts `SettingsSource` to `IPresentationUnitSettings` and returns its `LengthUnitsToolTip`. The comment says unitless distances are shown as percentages, but the related creation tool offers only a length option and a percent option, so `Unitless` is not one of the choices users can make. The enum members are being unified across the pattern tools: Length and Inches become Native, Ratio becomes Fractional, and Percent and Unitless become Percentage. That leaves this getter pointing at a member that no longer fits, and it probably stops building.

The direct fix is to test for `DistanceUnits.Percentage` and leave the `LengthUnitsToolTip` fallback as it is. I keep the equality test rather than copying the sibling editing tool, which checks "not Native". Under that test a Fractional selection would also get the percent tooltip, which is wrong, because fractions are displayed without a percent symbol elsewhere. With equality, Native and Fractional both fall through to the length tooltip. Fractional is not offered by this tool, so that path should not come up in practice. The comment's wording about "unitless" distances should probably be updated to match.

While I'm here I'll drop the imports the file no longer uses, including Colors, Controls.Value, Geometry, Glyphs, Helpers, Joystick, ToggleButtons, Commands, Interactions, Model, Units, ViewModel, Dialogs, Resources and SelectorHelpers. I still need to confirm `DistanceUnits` resolves through the remaining namespaces once `Quaneren.Presentation.Core.Units` is gone; the compiler will flag any miss. A test should pin that the tooltip returns the Percent resource for Percentage and the settings' `LengthUnitsToolTip` for Native.